When an AR batch fails to post because its control counts or amounts don't match, correcting the counts and posting again still fails. The old unequal-counts issue from the first attempt stays on the batch. Once the data is fixed, a retry should post cleanly with no leftover validation errors.

For DeferredPosting, RapidDeferred and LockBox batches, the posting path checks whether any ARBatchDetail has ControlCount different from CalculatedCount, or ActualControlAmount different from ActualCalculatedAmount. It asserts BATCH_TO_BE_POSTED_HAS_UNEQUAL_COUNTS_ISSUE or the amounts issue when they differ. Nothing clears these issues before the check, and a comment there even says the marking path does remove them. So after one failed attempt the issue stays in ValidationIssues. A later SetBatchStatusCode("POSTED") on corrected data is probably still blocked by it, or at least reports it. The fix is to do what marking does: remove both issue keys with IssueBase.GetIssueKey(..., this, null) just before the two asserts. That way each attempt reflects only the current details.

The test fills batch B2401 and sets the first detail's ControlCount to 1, expecting the post to fail. It then puts the count back to 0, expects the post to succeed, and expects ValidationIssues.ErrorCount() to be zero.